The input wrapper class and several MonoBehaviours carry members nothing uses. Each action-map wrapper exposes an `enabled` property no caller reads. The console selection wheel and in-game menu maps keep per-action accessors, enable/disable helpers and callback-wiring code that nothing calls. The cinematic camera map converts implicitly to `InputActionMap` without anyone relying on it. Some components also hold inspector references they never read. This dead surface makes the input layer harder to read and suggests dependencies that don't exist. Behaviour must stay the same and the project must still compile.

Each nested actions struct in `InputManager` follows the same pattern. It has a `Get()` that returns the underlying `InputActionMap`, `Enable` and `Disable` that forward to it, a read-only `enabled` that forwards to `Get().enabled`, and an implicit conversion to `InputActionMap`. Several also have per-action `InputAction` properties and a `SetCallbacks` method. `SetCallbacks` unsubscribes the previously stored callback interface from `started`, `performed` and `canceled` on every action, then subscribes the new one. For `ConsoleSelectionWheelControlsActions` and `InGameMenuControlsActions`, that stored interface lives in the private fields `m_ConsoleSelectionWheelControlsActionsCallbackInterface` and `m_InGameMenuControlsActionsCallbackInterface`.

As far as I can tell, none of the `enabled` properties on `PlayerControlsActions`, `UIEventsActions`, `IntroActions`, `CinematicCameraActions` or `PhotomodeActions` is read anywhere. The same probably holds for the whole callback and accessor surface of the selection-wheel and in-game-menu wrappers. Callers toggle maps through `Enable`/`Disable` or work with `Get()` directly. I still need to search the project for `.enabled` on these wrapper types, and for `SetCallbacks`, `Enable`, `Disable`, `Navigate`, `Submit`, `ResumeGame`, `SelctionWheelAxis` and the other selection-wheel action names on those two wrappers, before I delete anything. The same goes for the `CinematicCameraActions` implicit conversion. A single usage means the member has to stay.

I'm choosing to trim the unused members rather than delete whole wrappers. The `Get()` method and implicit conversion on the selection-wheel and in-game-menu wrappers stay, as do the private `InputActionMap` and `InputAction` fields. They are probably still assigned when the class builds its maps, so the assets and bindings stay intact. The underlying `InputAction` objects, and any code that reaches them by name through the map, are untouched. On `CinematicCameraActions` I keep `Enable`, `Disable` and whatever follows the doc comment, and drop only `enabled` and the conversion. The other wrappers keep their conversions. Removing the callback-interface fields together with `SetCallbacks` matters: leaving the field behind would keep a write-only member around, and leaving `SetCallbacks` without it would not compile.

There are edge cases. Implicit conversions are invisible at call sites. Code that passes a `CinematicCameraActions` where an `InputActionMap` is expected would fail at compile time, not at runtime, which is acceptable because the compiler will point at it. The `IConsoleSelectionWheelControlsActions` and `IInGameMenuControlsActions` interfaces probably still exist. If some MonoBehaviour implements them, those implementations become harmless but unreachable. I need to check whether anything implements them and decide whether they go too. Inspector-serialized data is another concern. Dropping public serialized fields discards whatever was assigned in scenes and prefabs, which is fine only because nothing reads them.

Alongside this, I'm removing unused public reference fields on other components: `buildingModule` on `ObservationModule`, `controllableUnit` on `TransportationSubmarineModule`, and the `menuController` references on `MenuControllerLenses` and `MenuControllerBuildingPlacement`. I need to confirm that no method body in those classes reads them, and that no other script assigns them through code.

For verification, the project should compile cleanly. In play mode, player controls, UI events, intro, cinematic camera, photo mode, the console selection wheel and the in-game menu should all respond exactly as before, including switching maps on and off. A focused check would enable and disable each remaining wrapper and assert that `Get().enabled` reflects it. It would also confirm that the scenes using the edited components still load without missing-reference errors.